When a user chooses to save unsaved changes before closing or opening a project, a failed or cancelled save still lets the operation continue, and the current work can be lost. In the open-project flow, dismissing the file picker should not tear down the current project, and starting a new project should forget the previous file path. Unsaved work should stay protected.

In both the earlier prompt flow and the open-project flow, a Yes answer to the "save first?" dialog calls DoSave and then carries on no matter what happens. If the user cancels the save dialog or the save fails, we still go on to disconnect devices and replace the project, so the unsaved work is discarded. DoSave apparently returns a bool, so I'll check it and return when it is false. The open-project switch also doesn't handle MessageBoxResult.None, unlike the earlier one. That probably means closing the dialog falls through and proceeds, so I'll treat None like Cancel.

The open flow also asks for the file path, and I want that to happen before anything destructive, namely before the foreach that disconnects each ZALNENIXDataList device. So I'll fill path with ??= from DmmFile.ShowOpenFileDialog and return if it is still null. The path-prompting code later in the method probably needs checking so it isn't asked for twice. In the new-project reset, I'll clear CurrentProjectFilePath so a later save doesn't overwrite the old file. Tests should cover: a cancelled save aborts both flows, None aborts, a cancelled file picker leaves devices connected, and a new project has a null path.